Several controls misbehave in everyday use. On the numeric button, the arrow keys move focus to the next control instead of stepping the value. After Escape cancels an edit that changed nothing, the next value typed and confirmed with Return is thrown away. Clicking a layer's eye icon toggles its visibility, but the icon does not repaint until something else redraws the list. A virtual control nested inside another draws in the wrong place. Each of these should behave as expected, and tests should cover them through paths close to real input and painting.

On the numeric button, the current test for arrow-key stepping calls OnKeyDown directly, so it passes even though the key never reaches the control in a running form. The message loop sends the key to the form's dialog-key handling first, and unless the control claims the arrows they move focus. On Windows that claim would come through WM_GETDLGCODE, but Mono sends no such message; its key handling asks IsInputKey instead. So I will override IsInputKey on the button to return true for Left, Right, Up and Down (masking with Keys.KeyCode so modifiers don't break the match) and defer to the base otherwise. That covers both platforms from one place and avoids having to special-case WndProc.

The test has to go through the same route. I'll build a small helper that creates a WM_KEYDOWN message, runs it through PreProcessControlMessage, and only dispatches to WndProc if the message is not processed there. The button goes on a shown form next to a second Button, so there is somewhere for focus to move. Up should take 20 to 25 with Increment 5, Left should bring it back to 20, and the button should still be focused at the end.

The Escape bug is in the editor's cancel flag. m_bEditCanceled is set on Escape and is probably cleared by the value-change path when the old value is restored. If the edit changed nothing, the restore raises no event, so the flag stays set and the next real commit is thrown away. The editor commits its text before Leave is raised, so m_udEdit_Leave is a safe place to end the cancel: clearing the flag there bounds it to one editing session whether or not an event fired. The test opens the editor with Return, cancels with Escape, opens it again, types 40 and confirms, and expects 40. It then checks that Escape after typing 70 still keeps 40, so the reset does not weaken cancelling.

For the layer list, the click handler flips item.Visible, but the click was painted before the flip, so the eye icon shows the old state. I'll invalidate GetItemRectangle(index) right after the toggle and before raising ItemVisbleChanged. The existing test can record the Invalidated rectangles and assert that one of them contains the click point.

VirtualDraw clips to AbsoluteRect and then translates by minus its origin before drawing children. But children also draw at their own AbsoluteRect, which is already in host coordinates, so the translation moves every nested child up and left by the owner's offset. The fix is to keep the clip and drop the translation. There is no reason for a child to work in relative coordinates when AbsoluteRect already accounts for the nesting. Saving and restoring the clip stays, so siblings drawn later still see the caller's state. The old comment's caveat about a leftover child transform no longer applies, because the method now sets no transform of its own.

To test the drawing, I'll give TestControl an optional Fill colour that it paints over AbsoluteRect before calling the base. The owner sits at 20,20 with size 40, the child at 30,30 with size 20 inside it, and a blue sibling at the origin of the hoster. After painting the hoster into a 100×100 bitmap, pixel 55,55 should be red. Pixel 35,35 should stay white, which is where the translated drawing would have landed. Pixel 65,65 should stay white because the owner's clip ends at 60, and 5,5 should be blue, which shows the sibling still draws correctly.